The pivot table's member menu handlers (drill down to a level, the other level action, and the handler that works straight from a clicked member's Tag) refer to the ADOMD member type only by the bare name `Member`. Now that another `Member` type is visible in this code, that name is ambiguous or may pick up the wrong type. The build can break, or the handlers can quietly do nothing. Every place in `AdomdPivotTable` that means the ADOMD client member should keep meaning exactly that, so the menu actions behave as before.

Each of these handlers checks the menu item's Tag, or its owner item's Tag, with `GetType() Is GetType(Member)`. It then `DirectCast`s the Tag to `Member` and passes it to `GetTableAxisIndex`. If the Tag's type is not exactly that type, `sCmd` stays empty and no query runs. That makes the bare name risky. Probably `Member` now clashes with a `Member` from another imported namespace, such as the Cydalio OLAP connector's. In that case the compiler may report the name as ambiguous. Worse, it may bind to the other type. Then the exact-type test never matches an ADOMD member, and the menu items silently do nothing.

I would rather spell out `Microsoft.AnalysisServices.AdomdClient.Member` at each use than add an import alias or drop an import. An alias would leave readers guessing which `Member` is meant. Removing an import could break other names in these partial-class files. Full qualification is explicit and local, and the code already does the same for `Cydalio.Connectors.Olap.Hierarchy` and `Level`. The `GetType` and `DirectCast` targets must match the declared variable type, or the cast could fail or the check could be skipped. The same qualification is needed across the other `AdomdPivotTable` parts: the expand and collapse handlers, the row and position loops, popup menu setup, and the `MemberProperty` tooltip code. `AdomdRankTrendTable`'s member loop needs it too. Other bare uses elsewhere in the project still need a look.

A test should put a real ADOMD `Member` in a menu item's Tag and confirm the handler reaches `GetTableAxisIndex` and builds a non-empty command. It should also confirm that a Tag of some other type still leaves `sCmd` empty. The `AxisIndex = -2` early exit should still leave the axes unchanged.